In the edit-mode Versions menu, each version's tooltip breaks when the saver's user name contains characters such as an apostrophe or "<". The markup gets cut off or mangled. The tooltip also repeats the "Saved" heading in front of the saved-by label. It should show any user name intact, under its own label.

The caption is built as a tag with title='{1}' in single quotes. savedText goes into that attribute, and savedText currently puts version.SavedBy in as-is. A name like O'Brien closes the attribute early, and a "<" goes out raw. The format string "{0}:{1}&#xD;&#xA;{0} {2}:{3}" also puts the date-saved heading {0} again before the saved-by heading, so the second line begins with a stray "Saved". I'll drop that extra {0} and run SavedBy through HttpUtility.HtmlAttributeEncode. That is the right encoder for an attribute value, and it encodes the apostrophe as well. The date from version.Saved.ToString() and the translated headings stay unencoded. A date is unlikely to hold quotes, though the headings probably deserve a look later.

The test should save a version as "O'Brien <b>" and assert that the menu HTML contains ":O&#39;Brien &lt;b>' style=". This pins the encoding of the apostrophe and "<", the unencoded ">", and that the attribute still closes right before style.